On tall displays the computed ideal width comes out wrong. Past a height of about 1571 for a 984x720 reference, the intermediate product overflows int, so the width becomes garbage and the orthographic scaling breaks. The width should stay correct at large heights.

Today the ideal width comes from multiplying idealResolution.y by the aspect ratio scaled by 1000000, with the product kept in idealResolution.x. Next, 999999 is added so the division by 1000000 rounds up, and the result is snapped down to a multiple of 32. The scaled ratio is already large, around 1366666 for 984x720. Multiplying it by a height of 1056 gives 1443199296, which is near the int limit, so somewhat taller heights wrap around. The fix is to do the multiply in long by casting the scaled ratio before it meets the height. The sum with 999999 and the division also stay in long. Only then do I cast back to int, because the final width is small.

The ratio itself, m_activeResolution.x * 1000000, stays in int. It holds for the 984 width described in the comment. A much wider active resolution (above roughly 2147) would overflow there too, which probably needs a look. A test should check that 1056 still gives 1440 and that heights above 1571 give a sane, positive multiple of 32.